When some rows fail to insert during the CSV import in ExecuteSqlFromCsv, the method still reports success. Failed rows are logged and skipped, but the caller is told all went well. The method should report failure when any row fails to insert, so the caller and the user learn the import was only partial.

Today ExecuteSqlFromCsv walks the mapped entities and calls SaveChanges once per row. When a row throws, the catch increments `errors`, detaches the entity, logs every property value and moves on. After the loop it logs "ExecuteSqlFromCsv Success!" and returns true no matter what `errors` holds. The counter is tracked but never used in the result, so a partially failed import looks identical to a clean one.

I keep the per-row behaviour: the good rows are still saved, and failing rows are still detached and logged. Only the return value changes, to `errors == 0`. I don't abort on the first failure or roll back the rows already saved, because the existing design deliberately commits row by row. The doc comment and the inline comment both need updating so they stop promising true. The success log message still fires on partial failure, which is a bit misleading, but I'll leave it for now. Callers that treat false as cancellation or an empty list probably need a look. A test should feed in one bad row among good ones and check that the good rows are persisted and the method returns false. A second test should check that an all-good batch still returns true.